The scenes built by the host harness cannot exercise localization of anything beyond plain UI text. There is no logo on the tutorial screen and no title on the game-over popup that is a 3D text mesh. There are also no per-language font materials for the Noto fonts. Because of this, we cannot check that switching to Japanese swaps the logo sprite, or that it swaps a text mesh's font and material. The scenes should include these pieces so a run with `--language Japanese` can show that the logo and the game-over title follow the chosen language. The level should also include a spinning prop.

Right now `SkinsAndAssets` registers only the default ball prefab. Nothing in the asset table answers a lookup for a Noto font material. The tutorial object holds only a Play button, and the game-over popup holds a Retry button and the continue prompt. That leaves no `LocalizedImage` and no `LocalizedTextMesh` anywhere in the scene. The localization code for sprites and text meshes never runs under the harness, so a test cannot see a sprite name or a material name change with the language.

I'll register a material under "Fonts/NotoFontMat" plus each suffix: none, "-jap", "-cht" and "-chs". Each material's name equals its key without the "Fonts/" prefix, so whatever the localizer picks can be printed and compared. I'll add a Logo child under the tutorial with an `Image` and a `LocalizedImage` keyed "logo". Under the popup I'll add a GameOverTitle carrying `LocalizedTextMesh` keyed "game_over", with a ScoreText child that has a `TextMesh` and a `MeshRenderer`. I'm putting the mesh on a child because the localizer probably looks for its target below itself, but I still need to confirm that against `LocalizedTextMesh`. The renderer is needed because the harness's `Show` reads `sharedMaterial` from it. I'll also add a Spinner with a `Rotator` whose `rotate` is set, placed in the level, since `Show` now prints rotation.

The test should run PlayScene in Japanese, show Logo, tap Play, wait long enough for game over, and then show ScoreText. It should pin down two things. ScoreText should read ゲームオーバー using font Fonts/NotoSansCJKjp-Regular and material NotoFontMat-jap. The logo's output should contain "sprite jap/logo". One edge case: `Show` looks up the active object first, so the popup has to be active by the time ScoreText is shown. Otherwise the output falls back to the position form.